The theme preview thumbnail code spells "Preview" wrong as "Preivew", both in the local variable and in the dictionary key under which each template item stores its thumbnail. The list box that draws the theme list reads the same misspelled key. The spelling should be fixed everywhere it appears so the code reads correctly and is easy to search. Thumbnails must still load and draw exactly as they do now.

Right now the background worker loads each preview image from the template's theme_preview_thumbnail folder. It resizes the image to the CST_TEMPLATE_PREVIEW_THUMB_WIDTH/HEIGHT size and holds the result in imageThemePreivewThumb. It then reports progress with a dictionary carrying that image under "imageThumbnail". The progress handler then adds it to dictTemplateItem under the key "imageThemePreivewThumb". The local variable rename is purely cosmetic. The dictionary key is different because it is a string contract. The listBoxTheme draw handler in another file looks the image up with TryGetValue on the same misspelled key. If I rename only one side, TryGetValue fails quietly and every theme draws without its thumbnail, with no error. So I fix the key in both places at once, using the same spelling.

I considered pulling the key out into a shared constant, which would stop the two string copies from drifting apart. But the goal here is a spelling fix, so I keep the string literals and only correct them. Other places may also read or write "imageThemePreivewThumb", such as saving, cloning or disposing template items, so I'll search the whole project for the old spelling before finishing. A test, even a manual check, should confirm that the theme list still shows a thumbnail for every template that has a preview file.